The WHERE clause builder produces wrong SQL in two cases. A range condition with both a lower and an upper bound joins the two bounds with the user's AND/OR choice, so choosing OR gives a filter that matches almost everything. An IN condition works only when it is the first condition; anywhere else its list stays wrapped in quotes and the query breaks. Both should produce correct filters.

In the range branch, the code builds the lower-bound part from strValore1Formattato. When that part is not empty, it joins the upper bound with `" " + filtroAndOr`. filtroAndOr is the connector between separate conditions, not between the two ends of one range, so an OR there turns "between" into "either bound". The two bounds must always be joined with a fixed AND. filtroAndOr still belongs only where this condition attaches to the previous ones. When the block that appends `filter` to filtroWhere is skipped, the iteration falls through to whatever follows the outer if/else, probably the bFirst bookkeeping. I add an explicit `continue` so a range that contributes nothing is treated as if absent.

In the plain-operator branch, the `'(` / `)'` unquoting for IN sits only inside the bFirst path. A later IN condition keeps its quotes. I move that cleanup before the bFirst check so both paths use it. Tests should pin down that a two-bound range under OR yields "x >= a AND x <= b", that an IN condition in second position has an unquoted list, and that an empty range changes nothing in the filter.